The CreateMesh benchmark scene has a static camera, so it never exercises terrain generation as the view advances. The test has to teleport the camera to see tiles appear. The scene itself should show terrain streaming in naturally as the camera travels along it. Separately, the MakeBucketFromServerLevels scene relies on its test to create the Level XMLs folder it writes into. The scene should set up that folder on its own.

Right now CreateMeshBench places a Camera at (30, 0, 0) looking along -x, and nothing moves it. The Infinite/CreateMesh terrain only grows when the camera's right edge advances, so the service test jumps the camera 1000 units along z and waits half a second. That is artificial, and it checks a single burst rather than steady streaming. I'll give the camera a Rigidbody with a velocity of 30 along +z. That is simpler than writing a mover script, and it matches how BoxVsMeshCollider already sets rbVelocity. The Rigidbody probably also pulls the camera down under gravity unless that is turned off. I need to check whether that matters for the view, because the test only checks z. The test then waits 10 seconds, asserts z passed 250, and expects more than tiles + 40 MeshColliders, with terrainEnd still ahead of rightEdge.

For MakeBucketFromServerLevels, the test currently creates Resources/Level XMLs under the data folder. Since Application.dataPath is the data folder in this build, the scene can create that directory itself, and the test drops its own setup. CreateDirectory is a no-op if the folder already exists, so repeated boots are fine.